The static flag on EndingScreen that makes the start screen open straight to the level list is named `levelbool`, which tells a reader nothing about its purpose. Give it a name that says what it does, so its readers and writers are easy to follow. Behaviour stays unchanged.

EndingScreen holds a public static bool, `levelbool`, that is set to true just after it loads "StartScreen". It is static so its value outlives the scene change. PlayScreen checks it on startup. When it is true, PlayScreen enables LevelCanvas and clears the flag, so later visits land on the normal start screen. The name only says it is a boolean about levels. I rename it to `openLevelList`, which matches the comment in PlayScreen that already describes the flag as opening the level list. I keep it a plain static field rather than wrapping it in something new, because the only goal is clarity.

Every reference has to move together. That means the declaration and the setter in EndingScreen, the check and the reset in PlayScreen, the PlayScreen comment, and the reset in JobTests' Play helper, which clears the flag before Host.Start(). I still need to search the project for any other uses, including scenes or scripts that reach it by name, before I can be sure none are missed. The existing tests only need to keep passing with the new name, since behaviour is unchanged.